The test-management actions in this controller use throwaway local names like temp, temp1, another, another_result, simp and result1. They hold things like the requested test name, the soft-deleted rows matching that name, the full test list, the prefix search matches and the requested test id, but the names don't say so. That makes the add, re-add, edit-search and fetch logic hard to follow and easy to get wrong when someone changes it later. I'd like these locals to have names that describe what they hold, with no change at all to how any action behaves or what it returns.

Each action here reads one or more request values into a local and then queries db.test_table. testAlreadyExist reads "testname" into temp and compares it against every available test. The add action reads the same key into temp1. It then looks for rows with isAvailable == "n" and that name, which are soft-deleted tests. If there are none, it builds a new test_table and scans all rows (simp) for the largest test_id. Otherwise it reactivates the first deleted match (another_result[0]). Edit_Test reads "testname" into temp, returns all available tests when it is empty, and otherwise returns a StartsWith search held in result1. specificTest parses "testid" into temp and calls Find. The logic is fine. Only the names hide it.

The fix is purely naming. Anything that holds the "testname" value becomes testname and the parsed id becomes testid, matching the request keys they come from. The query for soft-deleted rows and its list become deleted and deleted_result, which states what the else branch is relying on. simp becomes tests and result1 becomes matches. I'm leaving result alone where it already reads fine. I'm also not restructuring anything, for example replacing the manual max loop or the foreach in testAlreadyExist with a query. That would change behaviour or query shape, and this task is readability only.

Scoping needs checking. In the add action the new local t is declared inside both branches, and the LINQ range variable is also t. That already compiles today and I'm not touching it. I need to make sure testname doesn't clash with anything in each method. Each method declares it once, and they are separate methods, so reusing the name is fine. Every reference to the old names has to move in the same step: the Equals comparison, the where clause, the Count check, the foreach over the list, the Find by deleted_result[0].test_id, and the Json(matches) return. A missed one won't compile, which is a useful safety net. The JSON payloads don't expose local names, so clients see nothing different.

There is no new behaviour to test. The existing endpoints should return the same results for the same inputs. That means true or false for an existing available name. It means a fresh insert versus reactivation depending on whether a soft-deleted row with that name exists. It means prefix matches or the full available list in Edit_Test, and false for a missing or unavailable id in specificTest. A quick check of each path after the rename is enough.